The app crashes on a fresh start when a page that has a navigation bar is initialised before the application has set its main page. Any page built during startup should load cleanly, and bar colours should apply only when a navigation page exists.

InitializePage currently casts Application.Current.MainPage straight to NavigationPage whenever hasNavigationBar is true, then sets BarBackgroundColor and BarTextColor from the two colour resources. While App is still building its first page, MainPage is null, so the cast has nothing to work on. Any page constructed at that point that calls InitializePage with the default hasNavigationBar of true probably fails. A NavigationPage assigned later gets no bar colours from this call, which is fine, because until then there is no bar to colour.

I'll use a pattern match: if MainPage is a NavigationPage, colour its bar, and otherwise skip it. I'd rather not set MainPage early or add a check at every caller. That is narrower and keeps the fix in one place. The colour resource casts still throw if a resource is missing, so the doc comment keeps only that assumption. A test should start a fresh install and walk the first run to MainPage through the phone host without the host ending.